When the dashboard view comes back with a saved history filter, the remembered day-range segment (for example 30 days) sometimes appears deselected instead of staying selected. Returning to the view should always restore the segment that was chosen before.

When the parameters carry a Filter with a HistoryDayRange, the code switches on that range and calls the matching FilterLastNDays helper. Those helpers go through SetLastSelectedDayRange, which toggles. If LastSelectedDayRange already holds the same value when the view appears again, which is the usual case on return, the toggle treats the call as a second tap and clears the segment. The existing comment already describes this failure.

The simplest fix is to set LastSelectedDayRange to DayRange.NONE just before the switch. The toggle then sees a fresh selection and keeps the range. I prefer this to adding a non-toggling path in SetLastSelectedDayRange, because that would touch code the user-tap path relies on. I still need to check that assigning the property directly has no side effects I don't want, such as raising a filter change that reloads data twice. A test should re-enter the view with LastSelectedDayRange already equal to the restored range and assert that the range stays selected. A second test should start from a different prior range and check that it switches correctly.